In CEscotilla's exit logic, the sine and cosine of the vehicle's angle land in locals called `num` and `num2`. A reader cannot tell which is which, and the swapped order they are passed in to RotateVectorZ looks like a bug. The names should say what each value is, with no change in behaviour.

When a creature starts leaving through the hatch, the code takes the vehicle's handling point, gets the sine and cosine of the vehicle angle through SinCos, and rotates the point about Z with RotateVectorZ. It then adds the vehicle position to get the world exit point. SinCos writes its first out parameter and then its second into `num` and `num2`. RotateVectorZ then gets `num2` before `num`. With those names, a reviewer can't tell whether the order is right without looking up both signatures.

I'm renaming the locals to `seno` and `coseno`, matching the Spanish names used elsewhere, so the call reads as cosine then sine. The argument order stays exactly as it is. It is a pure rename, so there is no behaviour change and nothing new to test. Other files may get the same kind of rename. I still need to confirm that RotateVectorZ really expects cosine before sine; if it doesn't, that is a separate fix.